The local names in this terms-agreement view are styled inconsistently. `Agreebtn` and `Cancelbtn` are locals in PascalCase with an odd lowercase "btn", and the handler `Agreebtn_Clicked` does not match `CancelBtn_Clicked` beside it. The other views in the project have similar naming quirks. I want consistent camelCase locals and matching handler names so the code reads cleanly, with no change in behaviour.

Today the constructor builds two `MainButton`s, one labelled `Strings.Okay` and one labelled `Strings.cancel`. They are stored as `Agreebtn` and `Cancelbtn`, wired to `Agreebtn_Clicked` and `CancelBtn_Clicked`, and added to the horizontal `buttons` stack in that order. The names break the camelCase convention for locals, and the two handler names don't follow one pattern. I'll rename the locals to `agreeBtn` and `cancelBtn` and the handler to `AgreeBtn_Clicked`, so it pairs with `CancelBtn_Clicked`. I'm not touching `launchTerms`, even though its casing also looks off: it's called from elsewhere and needs its own look before renaming.

Nothing should behave differently. The Okay button still only starts the Terms step, Cancel still pops the modal, and the child order is unchanged. The handler is private and subscribed in code, so the only reference to update is the subscription line in the constructor. The same cleanup goes into the sibling views, `LoginForm` (`googleSignIn`, `LoginBtn_Clicked`) and `CustomLoginView`, plus `ImageButton` and the authentication helper. A build plus a quick manual check that both buttons still fire is enough; any UI test should confirm the Okay tap still reaches the Terms step.